On the self-service and market sell screens, pressing F11 (add quantity) or F12 (subtract quantity) on a receipt that is open but has no lines yet should do nothing. Today it is only checked that the receipt is open. The wanted outcome is that these keys are ignored until the receipt holds at least one line. A test should cover the case where a client is chosen first, which opens an empty receipt.

In Form_MarketSell_KeyDown, the F11 and F12 cases only return early when _bon.StareBon is not StareComanda.Deschisa. If the receipt is already open but bs_ComenziDetalii is empty, the code goes on to act on a current detail line that does not exist. That situation arises when the user picks a client before scanning anything: Factura then AcceptClient opens the receipt with zero lines. I plan to add a check on bs_ComenziDetalii.Count == 0 to the same early return. Doing it there keeps the guard in one place and follows the existing pattern, rather than guarding further down inside each branch. Both forms with these handlers need the same change.

In the existing self-service test, I first press Factura and AcceptClient. Then I send F11 and F12 through Form_MarketSell_KeyDown by reflection, wrapped in Raspunde. After that the usual scan-and-add flow should still work. This pins down that the keys cause no error and no side effect on an empty open receipt.